When the program configuration page is shown, then hidden, then shown again, it stops reacting when its view model asks to remove the tinnitus programs from the accessibility tree. The page should keep responding to this request every time it is visible. If it does not, screen-reader users get the wrong accessibility tree after they navigate back to the page.

Right now the constructor of ProgramConfigurationPage subscribes OnRemoveTinnitusProgramsFromAccessibilityTreeRequested to the view model's RemoveTinnitusProgramsFromAccessibilityTreeRequested event. OnDisappearing removes that handler. Because the subscription only happens once, a page instance that is reused loses the handler the first time it disappears and never gets it back. I could just stop unsubscribing, but the unsubscribe in OnDisappearing probably exists to avoid acting on, or holding, the page while it is off screen. The symmetric approach is better: re-subscribe in OnAppearing so the lifecycle pairs up.

In OnAppearing I take the view model from BindingContext through a type check, because the constructor parameter is not kept in a field here. I remove the handler before adding it again. That keeps the first appearance from producing a duplicate, since the constructor has already subscribed. I leave the constructor subscription alone. I also update the summary comment so it describes the new behaviour. A test should pin two things down. After a disappear/appear cycle, raising the event runs the handler. Across repeated appearances, it runs exactly once per raise.